Several tools in this editor can destroy or skip mod files without warning. If the country download fails, the old country history files are already gone. A state category shorter than the expected suffix crashes after the state-fix run has begun. A missing history/states folder crashes two tools. A tag typed with spaces, like "A B C", is accepted. In the country-states tool, one state that already has a history block stops every later state from being rewritten, and failed writes are never reported. Each of these should either be refused up front with a popup or leave the files intact.

The worst case is btnStart2_Click. It deletes every .txt in the country folder and only then starts an asynchronous WebClient download. Completed then extracts Countriez.zip and re-enables the tab control. If the download fails or is cancelled, the files are already gone, and Completed still tries to extract a zip that may not exist. The deletion cannot simply be dropped, because ExtractToDirectory throws when an entry already exists. So I'll move the deletion into Completed. When e.Error is set or e.Cancelled is true, Completed shows a "Download Error" popup, re-enables the tabs and returns. Otherwise it deletes the .txt files and extracts as before. The deletion filter stays "*.txt", so the downloaded zip itself is never caught by it. A test can point the private downloadSite at a missing path and check three things: the old file survives, exactly one "Download Error" appears, and the tabs come back.

In the state-category fix, cbCategory.Text.Remove(Length - 19, 19) throws on any text shorter than 19 characters. That happens inside changingeachfile, after inProcess is set and the tabs are disabled, so the run dies partway through. I could make the trimming tolerant, but the trimmed text is written as the state_category, and a short typed value is simply not a category from the list. Refusing it is more honest. btnStart1_Click will check the length and check that lblStateFolder.Text exists as a directory. It pops "Invalid Category" or "Directory Error" and returns before touching inProcess or tabControl. The test should confirm that a state file stays byte-identical, that inProcess stays false and that the tabs stay enabled. It should also confirm that a valid category with no states folder reports the directory error. btnStart5_Click gets the same kind of directory guard, because its Directory.GetFiles call throws when history/states is missing.

The country-tag check strips spaces before testing for digits and a length of 3. But the tag that gets written is the raw text, so "A B C" passes and produces a broken tag. The fix is to also refuse when the stripped string differs from tbCountryTag4.Text. This keeps the existing popup text, which already says the tag must have no spaces.

The country-states loop declares breakam outside the per-item loop. It is set when a line opens a history block, and also when the capital's state id is invalid, but nothing clears it. From the first such state onward, no file in the list is written. Resetting breakam to false at the top of each item, next to fileAll = null, makes the flag mean "skip this file" only. The comments claiming it affects later files need updating too. A test should list a state that already has a history block first, and then check two things: that state's file is untouched, and the states after it still get their owner, victory points and category.

Write failures in that loop go only to Console.WriteLine, so the user believes the file was written. I'll keep the console output and add an invalidPopup that names the state file.

Several things still need a look. I need to check that invalidPopup is usable from all these call sites, including the download callback. I should also check whether a failed WebClient download leaves a stray Countriez.zip in the folder. Finally, the comments near the category trim and the extraction should say that the guard and the deletion now live elsewhere.